The segment-versus-capsule/cylinder intersection in Quantum.Physics3D reports hits whose entry point lies beyond the segment's end point p2. It also returns a wrong surface normal whenever the axis direction vector is not unit length. Both break raycasts and contact responses. Entries past p2 should count as misses, and normals should be correct whatever the axis scaling.

The code finds the entry distance `t` by stepping back from the point of closest approach by half the chord. It rejects the hit only when `t < -FP.Epsilon`, which covers entries behind p1. Nothing checks the far end, so a cylinder lying along the infinite line but past p2 still produces an intersection. I'll add an upper bound: `t` greater than `FPVector3.Distance(p2, p1)` is a miss. The lower bound keeps its epsilon tolerance. The upper bound gets none, so an entry exactly at p2 still counts.

For the normal, `w_pp` is projected onto `v` with `Dot(w_pp, v)` and then `v * dp` is subtracted. That only removes the axial component if `v` is unit length. `v` is probably the unnormalized axis (top minus bottom or similar), so I'll use `v.Normalized` in both the dot product and the subtraction. Tests should pin down a segment that stops short of the cylinder (a miss), one that ends just past the entry point (a hit), and a tall cylinder hit from the side, whose normal should come out perpendicular to the axis.